The asteroid themes switch every minute during a run, but only the first switch is checked. Nothing covers what happens after the last theme, or when the player leaves a run and starts another. The wanted behaviour is this. Once the final theme (theme_s0103) arrives, it stays for the rest of the run. A fresh run started from the menu begins the theme sequence again and reaches theme_dwarf_planet after its first minute, with no leftovers from the earlier run.

AsteroidSpawner subscribes Instance_OnFadeFinished to the static AsteroidThemeManager.OnFadeFinished. BackgroundAsteroid subscribes ChangeAsteroidSprite to the same event. As far as I can tell, neither of them unsubscribes. Because the event is static, it probably outlives the scene. After the player exits to the menu and starts a new run, it still holds handlers on destroyed components, and the next fade calls them. I add an OnDestroy to both classes that removes the handler. This is the smallest fix and leaves the manager's API unchanged. Making the event non-static or clearing it inside the manager would touch every subscriber. I still need to check whether the theme manager resets its own position in the sequence when a run starts, or whether other listeners on that event need the same cleanup.

The test extends the existing run test, so one session covers the whole sequence: the last theme holding and a restart. Noise has to stay out of the timing. The asteroid spawner stays disabled and holdBonusSpawn keeps bonuses from appearing. I set game_PlayerScore back to 0 before the two long waits after the first switch so no boss arrives, because a boss fight would hold the themes' clock. The test should assert three things. At the second minute the theme is theme_s0103 and the dwarf planet object is gone. About a minute later it is still theme_s0103. After btn_Exit, btn_ExitYes, btn_Garage and btn_Start, sixty seconds of the new run give theme_dwarf_planet.